Several table-manager tests still call lookups that are being dropped from the game code: SSLineDataManager.GetData, TimeStringListDefineManager.GetData, the level-enchant table managers, and others in the lookup, battle and equipment test files. Once those lookups are gone, the tests stop compiling. The suite should test only the lookups that remain, and it must keep covering the generic find-index-by-value lookup.

In this file, three spots depend on code that is going away. The sub-scene line test ends by checking SSLineDataManager.GetData(4).subsceneId. The time-string test checks that TimeStringListDefineManager.GetData(1201) returns null. The generic-lookup test writes a levelenchanttable and calls levelEnchantTableManager.GetIndexWithValue using the levelEnchantTable.iExp and iLevel field indices. The other assertions in those tests still hold, so I only drop the dead lines and keep each test. The index-by-value check matters, because it is the one place that lookup is tested here. So I move it onto TutorialDataManager, which the same test already loads with rows 3 and 12 in column 0. Searching for 12 should give index 1, and searching for 4 should give -1. This sits next to the existing string-based GetDataWithValue(0, "12") and GetDataAtIndex(2) null checks.

The same cleanup goes into the other test files. I delete whole tests whose managers are leaving, such as atlas, guide, dungeon, raid, potential, smelt, overlap and enchant formula. I also remove the stray ConsecutiveBuffManager.GetData assertion. The costume test keeps only its hex shop-item check and gets a name that says what it checks. Usings that are no longer needed, like System.Reflection and System.Collections.Generic, should go too.